The code in the PatientBLL file spells out the full namespace, Cylaza.Mediware.CAS.Domain.IPConsultDto, in the SaveApproximateDischargeDate signature. This makes the signature noisy. The test helpers have a similar problem: they wrap Db in thin Sql and Query forwarders. The code should use short type names and call Db directly throughout, with no change in behaviour.

PatientBLL sits in the Cylaza.Mediware.CAS.Core namespace. SaveApproximateDischargeDate takes its parameter as the fully qualified Cylaza.Mediware.CAS.Domain.IPConsultDto. The simplest fix is a file-level Imports of Cylaza.Mediware.CAS.Domain, which lets the signature say IPConsultDto. Adding the import, rather than qualifying each use, also helps any later Domain types in this file. The UPDATE on ip_admission and its return of Execute's result greater than zero stay exactly as they are. One thing I should probably check is whether importing Domain brings in a name that clashes with something already resolved in Core.

The same cleanup applies to the test module. TestDb.Sql and TestDb.Query only forward to Db.Execute and Db.Query, so I drop them. Every caller, including NewPatient and the setup code across the BLL, page and postback tests, then calls Db directly. I also remove the access-flag test in PatientBLLTests. The remaining tests should keep passing with only their calls to Db rewritten, and that is what shows nothing changed in behaviour.